When the player is pushed against the left or right screen edge, their vertical and depth motion goes wrong: falling, jumping or moving forward gets replaced by odd speeds tied to where they are standing. Hitting the edge should only stop sideways movement and keep the rest of the motion as it was.

In the edge clamp of playerControl, min and max come from Camera.main.ViewportToWorldPoint at viewport x 0 and 1. When pos.x goes past min + clampBorderOffset or max - clampBorderOffset, the code snaps rig.position back inside. It also rebuilds rig.velocity, but it fills the y and z parts from rig.position.y and rig.position.z. So a position gets written into a velocity. The player's height and depth become their vertical and forward speed, which explains the jumps, stalls and drift at the borders.

The intent is plainly to zero only the x component, so I take y and z from rig.velocity instead. I considered zeroing the whole velocity, but that would stop gravity and forward motion against the wall. Both branches have the same mistake and need the same fix. A test should hold the body past each border with known y and z velocity and check that only x becomes 0.